After the update manager's "send mail" form sends a report, or fails to send one, the attached log files stay locked by the process. On Mono this happens even if the message is disposed, and the files stay locked until the application exits. Later attempts to rotate, delete or rewrite those logs then fail. The form should release every file it attached once a send finishes, whether the send succeeds or throws. The tests should prove this for both outcomes.

In m_BtnSend_Click, the MailMessage and SmtpClient are locals inside the try block and are never disposed. The catch shows the error in a MessageBox and leaves everything as it is. Each attachment opens a stream on its file, so after a send the files are still held open until finalization. Disposing only the message is not enough, because Mono's MailMessage.Dispose leaves the attached files open. So I hoist message and smtp out of the try, start them as null, and add a finally. That finally disposes smtp, then message.Attachments, then the message itself, each one only if it was created. That covers the case where the constructor or the host setup throws early. A using block would be neater, but the catch has to stay where it is so the user still sees the error, and the explicit Attachments.Dispose is the part that matters on Mono.

The tests need a direct check that the files are free. I add a small helper that opens the file with FileShare.None and disposes it at once. That open throws if any stream on the file is still open. The success test calls it on both attachments after checking the mail body. The refused-connection test now passes a temp log file to Fill so the form has something to attach.

The refused-connection test has a timing catch. The click runs through BeginInvoke, and the handler's finally only runs after the modal MessageBox closes. So I keep the IAsyncResult and call EndInvoke after closing the error dialog. Only after that do I check the log file and close the form.